The Yahoo Finance key statistics plug-in fails to implement the data provider interfaces correctly: its Initialize and GetSynonyms methods claim the wrong interfaces. It should build and load like the other plug-ins, so the server can use it and its tests can run.

Right now Initialize is declared as implementing IDataProvider.Initialize, and GetSynonyms as implementing IDataProvider2.GetSynonyms. The interface versions probably each add one member: Initialize on IDataProvider2 and GetSynonyms on IDataProvider3. If so, these Implements clauses point at members that do not exist on the named interfaces, and the class cannot satisfy the contract. I will point each method at the interface that actually declares it. I still need to check that the class header lists IDataProvider3, or an interface that inherits it. Moving the members onto the older interfaces would also make the clauses line up, but that would change the contract for every other plug-in. Correcting this one class is the narrower fix.

The method bodies stay as they are. Initialize still ignores its settings, and GetSynonyms still returns early when the dictionary is Nothing. A test should load the plug-in through RtdServer with a key statistics response written to the data cache, then check that a value such as beta comes back. A second check should confirm that passing Nothing to GetSynonyms does not throw.